The Dispose overload in this stream wrapper takes a parameter named A_0. That name tells readers nothing, and it turns up in IntelliSense and in the docs for subclasses that override it. It should be called disposing, in line with the standard pattern. The buffer cleanup also has a needless temporary that should go, and behaviour must not change.

Today Dispose(bool A_0) calls DisposeUserNonContiguousBuffer when A_0 is true and does nothing when it is false. DisposeUserNonContiguousBuffer checks that m_ppUserNonContiguousBuffer is not null. It wraps the pointer in a local IntPtr, passes it to Marshal.FreeHGlobal, and then sets the field to null, so a second call does nothing. The opaque parameter name hides the meaning of the flag: true means an explicit Dispose, false is the finalizer path. Renaming it to disposing is only a source change. Overriders bind by signature, not by parameter name, although anyone who calls it with a named argument would need to update. I also inline the IntPtr temporary directly into the FreeHGlobal call. Behaviour stays the same: the null check, the free, and resetting the field all remain.

The same A_0 naming and the same redundant pointer temporaries appear in the other wrappers. The event-handler Dispose overloads and the OnDeviceEvent and OnImageEvent parameters need the same rename. The handle getters should wrap the native handle in new IntPtr directly. Existing tests should still pass as they are. A test worth keeping checks that calling Dispose twice frees the buffer only once and raises no error.